When tests start the game a second time, they reuse the data folder without first closing the running game. A real restart begins with the player quitting, and the game saves on quit. Tests should restart the way a player does, so that save-on-quit and time passing while closed get covered.

Right now `Game.Start(again: true)` skips only the fresh data path and the `GameServer.Clear()`. It then goes straight to the loader scene while the old game is still running. The save-load tests get around this by reloading InGame and relying on the save a second after the scene loads. So the save that happens on quit is never exercised, and neither is the timer catch-up for the time the game was closed.

I'll make the `again` branch call `Host.Quit()` before starting the scenes, so the quit's save runs the way it would on a phone. Callers that switch `TG_DATA_PATH` to a new phone need the quit before the switch. Otherwise the quit saves into the wrong folder. Those callers should quit themselves and then call `Scenes.Start()`. The same applies to the Session paths and to the corrupt-file test.

The tests should pin down several things:
- Progress and upgrades survive a quit.
- The quit also saves online.
- A quit after a failed load leaves the corrupt file untouched.
- Timers count down while the game is closed.